The tool-check view model exposes a property that is misspelled as "IsInspectionVisibile", and its backing field carries the same misspelling. Because views bind to it by name, the typo leaks into markup and is easy to get wrong. It should be spelled "IsInspectionVisible" everywhere, and its show/hide behaviour should stay the same. This goes along with the other misspelled command and property names being fixed across the view models.

In ToolCheckMainViewModel, the field isInspectionVisibile backs the public IsInspectionVisibile property, which raises property-changed using nameof. The code that starts an inspection sets the property to true, right after NavigateToNextDiagnostic. The code that finishes or cancels sets it to false, next to IsToolCheckFinalise, InspectionPassed and InspectionPassedWithErrors. I am renaming the field and the property, and every assignment, to the correct spelling. Because the notification uses nameof, it follows the rename automatically, so there is no string literal inside the class to keep in sync. I am renaming outright and not keeping the old name as an alias. The other view models are getting the same treatment (PageUnloadedCommand, DashboardCommand, ShowCycleCounterInformationCommand), so a deprecated duplicate here would just be clutter.

The real risk is outside C#. WPF bindings are strings, and the compiler will not catch them, so any XAML that binds to IsInspectionVisibile would quietly stop updating and only log a binding error. I need to search the views, styles and triggers for the old spelling and update them. I should do the same for PageUnLoadedCommand, DasboardCommand and ShowCyclCounterInformationCommand from the sibling renames. A useful test creates the view model, subscribes to PropertyChanged, runs the start path and then the finish path, and asserts that the event fires with the name "IsInspectionVisible" and that the value goes true and then false.